The data definitions used by the providers now expose the table under a new member, and the providers still refer to the old one. The pending-deletion filters must keep producing the same table-qualified SQL conditions. They must also keep compiling against the updated definitions.

In this provider, three places build a pending-deletion condition from DataDefinitions: the query created when pending items are excluded, the statement merged into a caller's query, and the " AND table.column != 1 " appended to a where clause. Each one formats the table qualifier from DataDefinitions.TableName. The definitions now offer DataDefinitions.Table instead, so every one of these sites has to switch to it. Sibling providers build similar conditions, joins and IN subqueries and need the same switch. The cleanest fix is to move every use over to the new member rather than keep an alias for the old name, because an alias would leave two spellings in use. The link-table lookups that read tableInfo.TableName are a different thing and stay as they are.

Table is used directly as a format argument, so its string form must probably be the bare table name. That still needs a look. If it is wrong, the qualified column breaks and the filter is no longer unambiguous when joins are added. A test should pin down that the generated condition text is still " <table>.<pendingColumn> != 1 ". It should cover both the fresh-query path and the path that appends to an existing where clause.